The full-screen upgradeable card screen has a view mode called "Upgrade", but that mode is really the one you reach from the deck builder: going back from it reopens the deck builder's card detail panel. Its name does not match how the rest of the UI names this screen; both the UI state machine and the new upgrade results screen modes call it DeckBuilder. Please rename the mode to match, so the three stay consistent and readers can tell which entry point a branch serves. Nothing the player sees should change.

Right now `FullScreenUpgradeableUIManager` branches on `FullScreenViewMode.Upgrade` in several places. It moves the pagination dots to y 154 and shows the line borders. It sets `myUpgradeMode` to `FullScreenUpgradeType.None` and adjusts the scroll view offsets. It calls `EnhanceTabPressed` so the enhance scroller jumps to the highest affordable level. It adds the pagination dot view's y position to the vertical margin. In `LoadPreviousWindow` it hides `resultsPanel` and calls `DeckBuilderUIManager.ShowCardDetailPanel(true)`. Every one of these branches is tied to the deck builder entry point. "Upgrade" is also easy to confuse with `FullScreenUpgradeType`, which is a different thing. The new `UIStateType` and `ResultScreenViewMode` enums both name this screen DeckBuilder, so I'm renaming the member to `DeckBuilder`.

I considered adding `DeckBuilder` as a second name that shares `Upgrade`'s value. That would leave two names for one mode and keep the confusion. A clean rename is better, and the compiler will flag any use I miss. Each branch here only swaps the enum name; the offsets, the 154f position, the enhance-tab call and the back-navigation all stay the same. The `Collections` branch in `LoadPreviousWindow` is left alone. I still need to check the enum definition and every caller that sets `myViewMode`, probably in the deck builder code. I also need to check whether any scene or prefab stores this enum. Unity serializes enums by their integer value, so the member's number must not change, or saved data would point at the wrong mode.

A test should open the screen from the deck builder and check that the pagination sits at 154 with its borders shown. It should check that the enhance tab is selected and set to the max affordable level. Pressing back should hide the results panel and show the deck builder card detail panel. Collections mode should behave as it does now.